In the ProvincialWork lesson, the two lifting ways (cs10 and cs11 under Btn1/BG) do not behave as one choice. Picking one way, then switching to the other, then going back should hide and re-show Btn2 each time, but today the toggles act on their own. The two ways should be mutually exclusive, start with neither picked, and the scripted test should cover switching between them.

Today the ProvincialWork theory row only presses Btn1, picks cs10, presses Btn2, picks cs20, and checks that clip h10 plays and Btn2 is shown. It never switches lifting ways, so it cannot catch that cs10 and cs11 are independent toggles. With no shared group, turning on cs11 probably leaves cs10 on as well, and Btn2's hide/show does not follow the selection. The host setup already patches individual operate panels after creation, for example renaming the ConductorsAndInsulators labels. So I am adding a ProvincialWorkOperatePanel case there that puts every CToggle in cs1 into a ToggleGroup on its parent, Btn1/BG. It reuses a group if one exists and adds one otherwise. I set allowSwitchOff so the lesson can start with neither way selected, matching how the panel opens. Fixing the prefab instead would be less visible than keeping the patch next to the other per-panel fixes.

I am extending the existing theory row rather than adding a new one. After the first run it opens Btn1 again and picks cs11, expecting Btn2 hidden and then shown. It then goes back to cs10 and expects Btn2 hidden and shown again. That pins down both directions of the switch. It also checks that reselecting cs10 after cs11 still drives Btn2, which is the behavior that breaks if the two toggles are not grouped. Whether cs1 holds only those two toggles still needs a look.